Two problems in the application 10 statement form. A copy made from a saved statement still points at the original's file until it is saved. Pressing Export on that unsaved copy therefore works on the original and can mark it as exported. Also, the form lets a statement be checked or saved without choosing the capacity in which the person asks for the benefit. Application 6, for example, leaves that choice to the user. The copy should export nothing until it is saved, and a missing capacity should be asked for, like the other required fields.

When the form opens an existing file, it sets delOldFile from edit but always sets fileSavePath to the file it read. A copy is opened with edit false, so it has no file to replace, yet it keeps the original's path. Export, the online check and sending act on the saved file, and they only wait for a first save when there is no path. So on a copy they run against the original. I will set fileSavePath to the file only when editing and leave it empty otherwise, so a copy behaves like a new statement. The two other statement forms use the same pattern, so they get the same one-line fix.

For the request type, CheckFields requires the application type, the identifier kind and the address region, but not cbxRequestEGNType. On save, Convert.ToInt32 turns an empty combo into 0, which then goes through ToBPril10_ZDNumberPril10InsuredRequestEGNType, so a capacity the user never picked probably ends up written into the file. I don't want to pre-select a value, because for application 6 the choice belongs to the user. Instead, CheckFields also requires the combo, and the text that lists the missing fields gains a line about the capacity. The form keeps that text in one place. Building the document must still cope with a null selection, since the document is probably built for the check too. So the request-type enum gets a None member serialised as an empty string, and a null selection maps to None rather than to whatever 0 converts to.

I also want a test for item 4A of benefit 2. I fill the form, choose application 3 and request type 2, leave the item unticked, and save. The result box must not mention 10104. The saved certificate must hold Item9 for InsuranceRigthsOZM and Item1 for InsuranceRigthsOZM3A, and on reopening for editing both cbxT3A and cbxT3 must be unticked. That part of the save code around the first certificate still needs a look, so that the test holds.

The tests should pin down three things. First, on an unsaved copy, Export shows "Документът трябва първо да бъде запазен." and the original file still loads with Exported equal to No. Second, with application 6 and no capacity chosen, both Save and Validate show the message ending in the capacity line, exactly twice, no p10Save file appears, and Cancel still closes the form. Third, the benefit 2 round trip above. The test file also picks up a byte-order mark at its start, which changes nothing.